The generated XUI code names its sprite type in several different ways. This level file builds its background and parallax sprites as CoreXui.XuiSprite. Other generated files use Slush.XuiRuntime.XuiSprite, a Rallatra.XuiRuntime path, or an alias to XuiTexturedRectRuntime. These should all be one sprite class, but the code does not show it. That makes it hard to tell which rendering code a level actually gets, and it breaks the build if any of those names goes away.

Every sprite in this level, including the additive heat-wave layer, should be created as the single shared Slush.XuiSprite. No other property should change.

This level builder creates one sprite for Background1. It then creates two sprites each, an "a" and a "b" half 2560 wide, for background_3 through background_7 under ParallaxLayers. Under the heat-wave branch it creates one more sprite, img_additive_layer, which is 2556 wide. All of these are declared and constructed as CoreXui.XuiSprite. The builder then sets Name, Width, Height, BrushFlags = 48, CurrentChainIndex = 0 and so on, and hands each sprite to AddChild. The parent containers are not sprites, and their construction is not part of this work.

The problem is not what any single line does. It is that the sprite type has drifted across the generated files. Some use CoreXui.XuiSprite, some use Slush.XuiRuntime.XuiSprite, one screen aliases XuiSprite to XuiTexturedRectRuntime, and the spin effect goes through a Rallatra.XuiRuntime path. The project is settling on one class, Slush.XuiSprite, that every generated file constructs. While this file still names CoreXui.XuiSprite, it is probably either building against a type that is being retired or getting different draw behaviour from the other levels. Size mode and blend mode handling in particular should come from one switch, not several.

The fix here is to change the declared type and the constructor on each sprite to Slush.XuiSprite. I considered two alternatives. One is a file-level using alias, as the screens file does. That would hide the real type behind a short name, and this file spells every type out in full, so I keep that style. The other is the global:: prefix that the flaming-boulder file uses. It would guard against a nested namespace called Slush, but the unqualified Slush here should resolve to the top-level namespace. That is probably fine unless something under Slush.GeneratedXuis declares its own Slush member, which I should check.

I am deliberately leaving the literal values alone. BrushFlags stays 48. The comment on img_additive_layer still describes blend mode 5 and size mode 8, while the strips use size mode 16. Those numbers have to mean the same thing to Slush.XuiSprite as they did to the old type. If they did not, the parallax strips would lose their filtering, and the additive layer would draw with regular blending or be fitted and anchored wrongly. I need to confirm that Slush.XuiSprite reads SizeMode, BlendMode and BrushFlags with those exact values and still exposes CurrentChainIndex. Swapping the literals for named values is a separate, cosmetic step that I do not need here.

Other generated files must move at the same time, or the project ends up split differently than before. That means the objects, the BossLair level, the screens alias and the spin effect, plus any further sprite construction sites. Separately, the menu screens now reach GlobalContent.DefaultFont through CoreXui.GlobalContent, so the CoreXui namespace itself stays in use for that. I should also search for any remaining CoreXui.XuiSprite or Slush.XuiRuntime.XuiSprite references, including casts and type checks elsewhere, which would stop matching once the sprites come from the new type.

A test should build this level and walk the tree. It should assert that every img_background_* child and img_additive_layer is a Slush.XuiSprite. It should also check that the set properties come through unchanged: the 1280 by 720 first background, the 2560-wide strip halves, the 2556-wide additive layer, BrushFlags 48 and CurrentChainIndex 0. Finally, it should check that the additive layer keeps its distinct blend and size modes, so that a mismatch in how the new class interprets them shows up.